Two small cleanliness problems sit in DeckView. ExchangeCardsAI declares a local `delay` that is never used, which triggers an unused-variable compiler warning. A list of card indexes in a later method carries the misspelled name "indexs". The wanted outcome is warning-free, correctly spelled code with no change in behaviour.

In ExchangeCardsAI, `float delay = 0;` is declared at the top of the coroutine, before `TurnIndication.SetActive(true)`. In the part of the method I am touching it is only initialized and never read. The compiler probably flags it, and it hints at a delay that does not exist. I still need to check the rest of the method body to confirm nothing reads or assigns `delay` before I drop the declaration. If something does, removing it would break the build.

In the method that sorts `playing` with CentralVariables.BubbleSortA and then picks indexes from the end, the local `_indexsToPlay` is misspelled. I am renaming it to `_indexesToPlay` everywhere it is used: the declaration, the Add inside the loop and the return. The name is local, so no other file is affected. The loop logic, the `_count` decrement and the return value stay exactly as they are. No test needs to change. A plain compile check, showing no unused-variable warning and unchanged card selection, is enough.